In the Kamehameha firing code, the local that holds Kamehameha.BeamTime is named `timeScale`. The value is the beam's duration in seconds, not a time scale. The name suggests it has something to do with Unity's Time.timeScale, and that misleads anyone who reads or edits the root deadline, the damage log, the beam setup or the shout timing. The local should have a name that says what it holds, and behaviour should not change.

Right now the handler reads Kamehameha.BeamTime into a float called `timeScale`. It uses that value in four places: it adds it to Time.time plus 0.5f to get the `_rootedUntil` failsafe, it prints it in the LogInfo line as "over {…}s", it passes it as the duration argument to KamehamehaBeam.Init, and it passes it to mono.Shout. The comment next to it even calls it "1.5 s of beam", so the value is a duration. The name `timeScale` reads like Unity's global time multiplier, and that invites someone to scale by it instead of adding it, or to mix it up with Time.timeScale. I'm renaming it to `beamTime` so it matches the constant it comes from.

I could drop the local and use Kamehameha.BeamTime inline at every use. Keeping one local makes all four uses read the same value once, and it keeps the lines short. The rename only touches this method's local scope. Nothing else refers to it, so no other file needs changes. The arithmetic, the log text and the argument order all stay the same. No new test is needed. The existing behaviour to check is still that the player is unrooted by the beam callback, or by the failsafe at beam time plus 0.5 s.